When a list view's DataContext is cleared or swapped, the view crashes with a null reference and keeps listening to the old view model. Views should survive a null DataContext and follow only their current view model, so stale handlers don't run and old models can be freed.

Today OnDataContextChanged casts DataContext to DownstreamsListViewModel and subscribes PropertyChanged to it without any checks. If DataContext becomes null, as can happen when a view is unloaded or a template is recycled, the subscribe line throws. If DataContext changes to a different view model, the previous one keeps its subscription. The view then reacts to events from a model it no longer displays, and that model holds a reference back to the view. The same pattern appears across many sibling views, so I'm fixing it the same way everywhere.

In each handler I unsubscribe from the current view model, if there is one, before reassigning, and subscribe to the new one only when it is non-null. I'm keeping the hard cast. A wrong DataContext type should still fail loudly, and that cast question is separate from this fix. A test should set DataContext to a model, then to null, then to a second model, and check that no exception is thrown and that only the second model's PropertyChanged reaches the view.